The lap simulator drops gear changes when it replays a log. Each shift goes out on 0x750 as a 50 ms paddle pulse, and the bus is sent every 50 ms, so a pulse can fall between two sends and the gearbox never sees that shift. Every shift in a replayed log should reach the bus reliably, including repeated up-and-down changes in quick succession.

ShiftSim walks the log's gear column and turns each change into a paddle pulse on 0x750: byte 0 goes low for an upshift and byte 1 for a downshift. The pulse lasts 50 ms and sends also happen every 50 ms. Depending on timing, a pulse can start and end between two sends, so the shift is never transmitted. The fix is to play each shift twice, so at least one pulse lands on a send. I prefer that to widening a single pulse, because it keeps the pulse the same shape the paddles produce. The playback code in ShiftSim still needs a look so that the second pulse is a clean release-and-press and not one merged long press.

The test's current log covers only one up and one down change (1, 2, 1, 1), which is too thin to show doubling across alternating shifts. I'll build the rows from the gear sequence 1, 2, 1, 2, 1, 1, spaced 0.3 s apart. I'll format the times with the invariant culture so the parse doesn't depend on locale. The test should then check that each up and down change appears as two pulses on the right byte, and that the unchanged final row produces none. The summary comment should also record why shifts are doubled.